When a ListView has a custom ItemTemplate and it is later set back to null, the list keeps building its rows with the old custom template instead of the built-in text rows. Clearing the template should bring back the default text rows, without rebuilding the row pool on every layout.

During layout the code picks the template with `ul.ItemTemplate ?? (ul._activeTemplate ??= ItemTemplate.Text())`. The lazy default is cached in `_activeTemplate`, but that same field also holds whatever template was last used. Once a custom template has been active, `_activeTemplate` is non-null. If the user then clears `ItemTemplate`, the `??=` does nothing and hands back the stale custom template. The `ReferenceEquals` check then sees no change, so the pool is never rebuilt and the old rows stay.

I'll keep the built-in Text() template in its own nullable field, `_defaultTemplate`, created once. `_activeTemplate` then only tracks what is in use. Going from custom to null now yields a different reference, so the pool and children are cleared once. Later layouts reuse the same default and do not rebuild every frame. Going back to a custom template rebuilds as before.

A test should set a custom template and lay out, then set `ItemTemplate` to null and lay out. The rows should come from Text() and the pool should be rebuilt once. Further layouts should leave the pool alone.